When the game starts after time away, fuel refills by whole intervals, but the minutes left over from a partial interval are thrown away. A player who is away 70 minutes with a 30-minute interval loses 10 minutes toward the next unit. Leftover time should carry forward.

In MenuManager, on start, timeDif gets the banked accumTime added to it, and then accumTime is set to 0. The unit count is the integer quotient of timeDif by MINUTES_FOR_FUEL_REFILL, minus fuelSpentInSession, plus fuelAvailable, and the result is clamped to the tank limit. So the remainder of that division is simply lost. The fix is to bank timeDif modulo MINUTES_FOR_FUEL_REFILL in accumTime rather than zeroing it. The comment that now says the leftover minutes are dropped also needs rewriting. I keep the division as it is. When timeDif is below one interval, the modulo is timeDif itself, so the small-gap case still banks the whole gap.

The in-session refill in ImportManager has a related fault. Its AddSeconds result is discarded, so fuelSpentTime should move back by the leftover seconds. I also want the removal loops there to run backwards so that no entry is skipped.

Tests should expect banked leftovers after a refill. For example, 30 minutes at 7 per unit should leave 2 minutes banked, and 5 minutes plus 3 banked should leave 1.